The IP configuration display code still uses an underscore-prefixed local, `_ip`, which reads like a field by our naming conventions. Alongside similar small cleanups elsewhere, it should read like ordinary local code, with no change to what the network labels show.

In the branch that runs when DHCP is disabled, the code builds an IPAddress from ipcfg.ipAddr into a local named `_ip`. It reuses that same variable for the mask and the gateway, assigning each one to labelIP, labelIPMask and labelGateway in turn. The leading underscore suggests a field where there is only a local, and that misleads readers. I am renaming it to `ip` and keeping it a local. I am not splitting it into three separate variables, because reusing one variable is clear enough here and the behaviour stays identical.

There is no functional change. The IPAddress(long) octet ordering described in the existing comment still holds. labelDHCP still gets Properties.Resources.disabled. I still need to check that no other `ip` is declared in the enclosing scope, since that would clash. A test does not need new assertions. It only needs to confirm that the three labels still show the same addresses as before.